The ECG report view loads the report image through older shared helpers that the rest of the solution is moving away from. Service lookups, date conversion and image downloads are being unified across the HIS and LIS modules. This screen should use the same helpers so it keeps building and behaving like the others. The text should still show without an image, and cached image file names must stay unchanged.

Right now the fragment calls ServiceRequestV2 "EcgImageService" with the check number as path and reads the result through RequestObj. It returns early if the result is null, which leaves the report text showing and the image hidden. It converts ReportTime with DateTimeUtil.ToDateTime. It builds the cache name from CheckNo plus the month-day, so "E1001" reported on 5 March gives "E100103-05". On a cache miss it downloads through ImageUtil.DownloadImage. Other modules now convert dates through DateTimeUtil.GetDateTime, so I'm moving this screen onto the unified calls: RequestOne for the single-record lookup, GetDateTime for the date, and ImageDownload for the fetch.

imageInfo is dynamic, so I cast ReportTime to object before calling GetDateTime. That makes the compiler pick the overload at compile time instead of leaving it to runtime binding on whatever type the service returns. ImageDownload takes an extra trailing boolean, which I pass as true. What that flag controls is not obvious from the call, so I still need to check ImageDownload to be sure it matches how DownloadImage behaved before. I keep the odd ".jpg" + FileType naming and the relative-URL prefixing as they are. A test should confirm three things: a null lookup still returns before touching the image, a ReportTime string or DateTime still produces the same "MM-dd" suffix, and the downloaded bytes still reach SaveAndDecompressBytes at the same local path.